Restoring a backed-up node in the XOM structure modifications always goes through the plain replace strategy. That ignores the strategy choice the replace subsystem now makes. The restore should use the same adaptive replace behaviour as the other replace callers, so restored content updates consistently.

Right now the backup restore builds a ReplaceContentManager and calls ReplaceNode on xomParentNode with backupXomNode and xomNodeToBackup. It passes ReplaceStrategy.Replace, the parent's sibling insertables (null when the collection is empty), and true for the last two arguments. The replace strategies are being reworked: RedrawReplace becomes Redraw, and other callers move from RemapOnlyChanges or PARTIAL to ReplaceStrategy.Dynamic. This call site still hard-codes Replace, so it would behave differently from its siblings and might not fit the revised enum at all.

I switch it to Dynamic and leave the insertables handling and flags as they are. I am not adding a branch here, because the decision between redraw and in-place replace belongs inside ReplaceContentManager. One thing still needs a look: how Dynamic interacts with the forceStrategy argument, which is passed as true here. A test should check that restoring a backup yields the backed-up content, both when the visible structure matches and when it differs.